The test suite checks the renumbering of positions after an empty node is inserted in two places. A standalone test does it here, and the insert-and-edit test in another file partly covers the same behaviour. I want the renumbering assertion kept in a single place so the suite is not redundant.

The standalone test InsertEmptyNode_RenumbersDescendingRunAndSavesValidData does several things. It opens a made-up .CZO file and inserts an empty node at row 2 through file.Datas.InsertEmptyNode with the InitDepth and Distance from ExpParameter. It then checks that the first sample is at depth 500 with Position 19, that sample 19 is at depth 10000, and that SaveAs followed by reopening gives 20 valid samples. The other test already inserts a node, checks the inserted and neighbouring depths, asserts MinDetph 500 and MaxDepth 10000, and then edits the row. Apart from a save/reopen round trip and an IsValid check, the only thing it does not yet check is the renumbered position.

My plan is to add the Position 19 check on file.Datas[0] there, next to the depth bounds, and delete this test. What would be lost is its own save/reopen round trip and its IsValid check. The other test, or the wider suite, probably needs a look to confirm a round trip after insertion is still covered somewhere.